The EOD date-format settings test drives the NSE EOD download form by hand, duplicating steps that the NSE EOD tests already perform. It also never checks that the download finished with "Operation Completed", so a failed download only surfaces later as a file-content mismatch. The menu-driven download should be defined in one place and confirm completion.

Right now the settings test for the EOD date format clicks NSEEODToolStripMenuItem, pumps messages, finds the frmNseEod child, sets both date pickers to 5 March 2013, presses Download and waits on bwNseEod. The NSE EOD test class has almost the same sequence inline. The two copies differ in two ways. The settings copy never picks a radio button, so it relies on whatever choice the form defaults to. It also never asserts the "Operation Completed" label. Any change to the form now has to be made in two places.

I'll pull the sequence into a shared Friend helper on NseEodTests that takes the main form, a bhavcopy flag and the two dates. The existing test method calls it, and the settings test calls it with bhavcopy set to True. That makes the bhavcopy choice explicit and adds the completion check for free. The settings test still reads 20130305.txt and matches the dd-MM-yyyy pattern.